The service's fabric status class spells out every contract type with its full namespace, for example the full path to FabricState, FabricDetectionResult and FabricDetectionObservation, and also uses System.Guid and System.DateTimeOffset. This makes the state mapping and the observation construction hard to read and review. Please tidy the file so the types are referred to by their short names, with no change in behavior, status text or detection results.

MachineFabricStatus holds State, Detail and Observation. Update takes a FabricDetectionResult and an optional deployment id. It rebuilds Detail from the state: OnFabric gets either a generic message or the matching rule's display name, OffFabric gets a fixed message, and every other state falls back to result.Detail or a default sentence. If the result carries no observation, it builds one from the current UTC time, the state name, the detail and the matching rule id. All of this is correct, but each contract type is written as Drive.Vpn.Windows.Contracts.X, and the switch arms and constructor call become long and noisy. I plan to add a using directive for Drive.Vpn.Windows.Contracts at the top and shorten every reference. I considered a type alias per type, but the namespace is used for several types, so one using is simpler. System.Guid and System.DateTimeOffset can become Guid and DateTimeOffset, which assumes System is in scope through implicit usings. That is probably enabled for this project, but I need to confirm it, because otherwise the file won't compile.

I also need to make sure the short names do not clash with anything in Drive.Vpn.Windows.Service. A type with the same name there would take precedence over the imported one and silently change which type is bound. Since nothing changes at runtime, the existing tests for Update should pass unchanged. Those tests cover the OnFabric message with and without a rule, the OffFabric message, the fallback detail, and the synthesized observation. No new test is needed.